The POS sales grid, the offline headings and the detail-save code disagree on column names, so a sale's lines cannot be read back and saved reliably. Member lookup and code entry should also match the data layer: entered strings should be trimmed, not uppercased.

This helper file wraps small calls. GetMemberInfo forwards only the card string to DataCRUD.GetMemberInfo, and the data layer's lookup is probably changing to take a leading long. I will pass 0L so existing callers keep their current behaviour. The helper tikCSANGRggtbVhFvNV uppercases its input. Codes are matched against stored values such as 编号, and a stray space breaks that matching. Trimming fixes the whitespace case without changing the case of codes that may be stored in mixed case. I still need to check every caller of that helper to confirm none depends on uppercasing.

The grid is settling on 编号, 出库价, 折扣 as the rate and 折扣额 as the discount amount. The Language strings, the discount dialog, the special rows and the save mapping all have to use those same names. A test should add a scanned item, apply a discount, save the sale, and look up a member with padded input.